In the spend entry form, typing a quantity that does not fit in an int, such as a very long string of digits, crashes the app. This happens both when the quantity field is bound and while the user is typing. An empty quantity should still count as 1. Any other quantity that cannot be read should keep the last valid value and not crash.

Right now the quantity field goes through int.Parse in two places. The first is the binding code in the adapter, after the text watcher is attached. The second is the text watcher's change handler, in the branch for when the amount field doesn't have focus. Both treat an empty string as 1 and otherwise parse the text directly, so any text that isn't a valid int throws. The comment in the watcher even says so. The field probably accepts only digits, but a number past the int range still gets through and throws an overflow exception.

I'll change both spots to use int.TryParse. When parsing fails, adapter.quantityEditText keeps its current value, so the last good quantity stays in effect. I prefer this to clamping to int.MaxValue, because a clamped value would feed a huge number into the fixed-rate amount calculation. I'll also reword the comment. The empty-string case still gives 1, and the fixed-rate recompute afterwards runs as before, using whatever quantity is current. A test should cover three cases: an out-of-range digit string doesn't crash and leaves the previous quantity unchanged, empty text gives 1, and a normal number parses.